When a match ends, the game credits the gold and stops. It never shows the end-of-match room with scores, rankings, XP and cards won. It also has no in-match chat and no way to add a friend from there. Players need the match wrap-up, then a route back home or into a new game.

Main's setup creates the Catapult connection groups: DailyChallenge, Purchase and Promotion. It registers the FSM states, with WaitForServerMsg and BallMoving last. WaitForServerMsg is going to credit XP, rank and stats and then call ChangeState("PlayersRoom"). That transition only works if a "PlayersRoom" state is registered. The room in turn leads to "CleanUpGame", which clears Player.CurrGame and reads BackToHome, and to "Friends", which returns to the previous state. So all three states have to be added alongside the existing ones.

Chat needs a Catapult.Game connection, built next to the other connections. Its constructor adds the NotifyChat callback, so it must exist before any notification arrives. Creating it in Main's setup gives it the same lifetime as its siblings, so there is no lazy creation. A test should drive WaitForServerMsg with a finished match and check that the FSM reaches PlayersRoom. It should then check the scores, the winner border and rank shown there, and that the cards won are revealed in order.